The header comment on the checkout window says every change to the cart, customer and discount goes through RefreshCart. That is not accurate: a discount change redraws the totals only. Correct the description so maintainers aren't misled about how the screen updates.

The header currently states that every change to the shared state (cart, attached customer, cart discount) goes through RefreshCart, which rebinds the grid and calls UpdateTotal. The comment should say that a discount change calls UpdateTotal directly and does not rebind the grid. I should check the discount handler to be sure of this. RefreshCart itself also rebinds the customer label, which the current wording leaves out. Anyone trusting the comment might add discount-dependent logic to RefreshCart and expect it to run on a discount edit.

I will only reword the comment. I won't route discount changes through RefreshCart to make the old sentence true, because that would rebind the grid for no reason and change behaviour in a task that only asks for an accurate description. The new text says RefreshCart rebinds the grid and customer label and calls UpdateTotal, and that a discount change calls UpdateTotal alone. The sentences about checkout and the two timers stay the same. No code changes, so there is nothing new to test.